Two menu item types each override GetMenuUIElement with an identical block that reuses or creates a PopupMenuItemUIElement. Keeping the two copies in step is error-prone. The reuse rule should live in one place, and both overrides should keep behaving exactly as they do today.

Today two GetMenuUIElement overrides repeat the same logic. Each casts previousElement to PopupMenuItemUIElement. If that cast yields null, or the element's exact type is not PopupMenuItemUIElement, or its Parent differs from parentElement, the override builds a new element with the menu item. Otherwise it calls InitializeElement with the item and returns the recycled element. The exact-type check matters: a derived element must not be reused as a plain one, so a plain `is` test is not enough, and any shared version must keep the GetType comparison.

I'll put this in an internal static method on PopupMenuItemUIElement that takes the parent, the previous element and a MenuItemBase. Then both overrides collapse to one call. Putting it on the element class, not a shared base of the menu items, keeps it next to the constructor and InitializeElement, which it depends on. Other overrides with the same pattern still need a look. A test should pin down all four cases: null, a subclass element, a wrong parent and a valid reuse, and check whether the same instance comes back.